The locality-by-municipality lookup returns the wrong data on success. Callers get an object shaped like the request instead of the service's reply, so the actual locality results are lost. The full reply should be returned, because callers need the localities it contains.

Today GetLocalityByMunicipality posts the request and parses the reply into jObjectValidation. When Body.CodigoResultado is the string "0", it deserializes responseContent into LocalityByMunicipalityRequest, the request type, and stores that in ResponseBody. That type probably does not match the reply, so JsonConvert silently fills only the matching properties, or none. The caller then gets a mostly empty request-shaped object and the locality data is dropped. The comment at the top of the method admits this by saying the payload is "whatever type the deserialization below produces".

There is no locality model to deserialize into. I could write one, but I don't know the reply's exact shape well enough to define it yet. So I'll deserialize responseContent into a JObject and store the whole reply in ResponseBody, and update the comment to say so. The Message and the non-success branches stay as they are. Callers that cast ResponseBody to the request type need checking. A test should feed a success reply with locality entries and assert that ResponseBody is a JObject still holding Body and its results.